The template wizard pages no longer satisfy the current IWizardable contract, which now passes the user's choices to GetNextPanel and expects the cancel, launch-action and pre-Next check members, so they fail to build. They must conform again with navigation unchanged. Separately, on the second page the mandatory templates list is shown in a deleted-style mode; it should appear as a plain read-only list.

WizardPlantillas1 implements GetNextPanel with no parameters and declares only the navigation and button events, so it no longer matches IWizardable, which now wants GetNextPanel to take a Hashtable of choices and also wants CancelWizard, LaunchMDIAccion and ComprobarDatos. This page never cancels the wizard or launches an MDI action, and it checks nothing before Next, so I declare the two events without raising them and have ComprobarDatos simply return True. The next-panel indices are fixed numbers, so hChoices is accepted but unused. A shared base could hold these stubs, but the pages already inherit from a WinUserControl base, so declaring them on each class is the simplest route. The sibling pages of this wizard and of the document-architect wizard need the same treatment, and some of them also need Implements clauses on ChangeVisibility, GetName and GetPreviousPanel.

While here, I switch listBoxPlObligatorias from DisplayModes.Deleted to DisplayModes.View, because mandatory templates are just shown, not marked as removed. A test should confirm each page builds against the interface, returns the same panel indices as before, returns True from ComprobarDatos, and shows the mandatory list in view mode.